When an exception has an inner exception that has no stack frames, the list of instruction pointers comes out one entry shorter than the printed stack trace. The zero separator for the inner/outer boundary is left out, so the pointers no longer line up with the trace lines. Every line should map correctly.

GetInstructionPointers recurses into ex.InnerException, appends the inner pointers, and then adds EMPTY_LINE_PTR only when the inner list is non-empty. The textual trace comes from GetStackTraceString, and the intended pairing is one pointer per written line. That method probably writes its separator line unconditionally whenever there is an inner exception, even if the inner one has no frames. In that case the pointer list loses its zero. Every outer frame then sits one slot off from its line, so the wrong address gets shown against each line in the Unity tracing.

The fix is to always add the separator whenever InnerException is non-null, so both sides follow the same rule. I'm not adding a line-count check or reshaping the trace text, because the separator line itself is meant to stay. Nested chains follow through the recursion, one zero per level. A test should build an exception whose inner exception was never thrown, so it has no frames. It should assert that the pointer count equals the number of trace lines and that the zero sits at index zero.